The helicopter's turn limits only behave when the level starts it at angles well away from 0 and 360. If it starts pitched at 355 or facing 345, turning with the axes or touch should still move it smoothly and stop at the same relative limits, wrapping through 0/360 instead of snapping or locking. Resuming from pause should also bring back the aiming target along with the HUD, dashboard and pause button. Tent rocket launchers should play their fire sound for each missile they launch. The old check that the countdown freezes while paused no longer applies.

The turn test only covers the helicopter as Level1 leaves it, pitch near 10 and yaw 90, where a yaw axis moves it to 100 after a second and it stops at 110. Touch then adds 2.5 to the pitch. The turning code probably records the limits as absolute Euler angles and clamps the raw values from eulerAngles. That works far from zero but breaks once a limit crosses 0/360: a yaw of 345 plus 20 should end at 5, and a plain clamp would pin it or jump it. I want the limits measured relative to the starting orientation, using signed angle differences such as Mathf.DeltaAngle, and not a hand-written "add 360 if negative", which fails on the other side of the circle. That keeps one code path for both cases.

The test becomes a theory over two starts. Each one sets heli.eulerAngles before the engine runs, and the level's own placement sits next to the wrapping case. It expects yaw plus 10 after one second and (yaw + 20) % 360 at the limit. It expects pitch plus 2.5 from a touch, which for 355 is 357.5, so the pitch check stays below the wrap. The enableTouch checks stay as they are.

While resuming, the pause flow re-enables HUD, dashboard and pause but probably leaves the target hidden, so the resume assertion should also require game.target.activeSelf. That needs a look in the pause/resume code in GameManager. The countdown-freeze test goes, since the countdown no longer has to freeze in the way that test checked, probably because its handling changes elsewhere. In the combat test, the launcher gets an assigned fireSound before the run, and two "sound rocket" logs should match the two EnemyMissiles. RocketLauncher must actually play that clip when it fires.